When a turn ends in a loss, a fresh row is still laid before the game-over screen appears. A continue then starts from a field that already has its top row filled. Also, the score display is not initialised when a level starts. Continues should start with the top row free, and the score should show from the beginning of the level.

At the end of a turn the controller moves add-shot pickups down a row and then always calls LayRow(). Only after that does it check lost and either call uiGamePlay.GameOver(Star(), score) or hand the turn to the Player. So on a lost turn a new row is added to a field that has already failed. If the player continues and the field is shifted up, it comes back with its top row occupied. Moving LayRow() into the not-lost branch fixes this: a lost turn lays nothing, and normal turns still lay a row just before Player.OnTurn(). I'll leave a comment explaining why, so nobody moves the call back above the check.

While I'm in level setup, I'll call uiGamePlay.SetScore(score, maxScore, Star()) once maxScore is computed, so the display is right before the first shot. A test should check that a losing turn adds no row, that a continue leaves the top row empty, and that the score is shown at level start.